The gift box scene no longer lines up with its network class. Its calls that fetch the box, check gifts, receive gifts and expand the closet still use old request names and pass the enum straight in. The network side now uses a different naming scheme and takes integer request codes, as the shop and challenge scenes already do. The gift box scene should send the same requests as before (list fetch, check, receive, closet expansion) under the current names and in the current form, so it builds again and behaves as it does today.

The scene drives every server call through `m_PresentNetwork.Request`. There are four kinds. `ePRESENT_BOX` fetches the list at startup and in `PresentDataReloadCoroutine`. `eCHECK_PRESENT_BOX` runs the check-and-receive step in the main receive flows and at the start of the completion flow, before the OK popup type is set. `eRECEIVE_PRESENT_BOX` receives the gifts directly after a closet expansion succeeds, for example in cases 34 and 35. `eEXPAND_CLOSET` is always sent after `SetExpandClosetArg`. All of them pass a `CPresentNetwork.eREQUEST_TYPE` value with no cast.

The network classes have moved to one naming scheme. Members are prefixed `eREQUEST_`, and callers pass `(int)` casts. `CShop` now casts `CShopNetwork.eREQUEST_TYPE` values. `CChallenge` now uses `CChallengeNetwork.eREQUEST_TYPE`, with names such as `eREQUEST_RECEIVE` and `eREQUEST_RECEIVE_AFTER`. `CMusicNetwork` adds a typed `Request(eType)` wrapper, and that wrapper itself calls `Request((int)a_Type)`, which suggests the common `Request` takes an int. `CPresentNetwork`'s enum has probably been renamed in the same way, so the old member names no longer resolve here. That is why this scene needs updating.

I could give `CPresentNetwork` a typed overload, as `CMusicNetwork` does with `eType`. That wrapper exists for a narrow reason, though: the live scene only picks from a subset of requests. The shop and challenge scenes simply cast at the call site. I'll follow them and write `(int)CPresentNetwork.eREQUEST_TYPE.<name>` at each call, so the present scene reads like its neighbours and needs no extra API on the network class.

The mapping has to keep each flow's meaning. The list fetch becomes `eREQUEST_GET_DATA`. The check-and-receive step becomes `eREQUEST_RECEIVE_EXT`. The direct receive after expansion becomes `eREQUEST_RECEIVE`. Expansion becomes `eREQUEST_EXPAND_CLOSET`. The two receive names are the easy ones to swap. If the post-expansion paths (the one-step expansion and the partial expansion in cases 34 and 35) sent the check request instead, the comments' promise would break: gifts are supposed to be received with the IDs set when the button was pressed, without running the check again. Where the check runs (case 2 in two flows and case 0 of the completion flow), it must stay the check. The startup fetch must still sit behind the `isRequest()` guard. The reload must still set `CControlMask` right after issuing its request. Neither of those changes.

Each cast must land on the value `CPresentNetwork` dispatches on. I still need to confirm that the renamed members there keep the handlers the old ones had. I also need to find any other callers of the old present names elsewhere in the project and update them the same way. No arguments change: `SetExpandClosetArg` still receives the character ID and either 1, `GetClosetUpReciveNum()` or `GetClosetUpCnt()`, as before.

A test should walk each flow and check which request code reaches `CPresentNetwork`. Opening the scene and reloading should send the list fetch. The check path should send the check-and-receive request. A successful expansion followed by receiving should send expand and then the direct receive, not the check. It should also confirm that the completion flow's first step sends the check request before the OK popup type is set.